Across the CatWalk decoders, and similar network code in other modules, the sex byte read from the server is compared against a bare literal 1 to decide whether a role is a boy. Readers have to rely on nearby comments to know what 1 means. The check should name the male value from the shared sex enumeration instead, so the meaning is clear and stays consistent everywhere.

Right now the CatWalk top-list entry and the per-role show entry both set m_isBoy by checking whether DataIn.GetByte() equals 1. Only that exact byte counts as boy, and any other value reads as girl. The code works, but the meaning of 1 lives only in comments. The same magic number shows up in the team-leader and member flags, Studio, MagicArray, DanceGroup, Amusement, Wedding and StarShow. StarShow also uses a literal 2 as the female default. I'll compare against (byte)Sex_Type.Male instead. I'm not switching to a "not female" test, because that would change how unexpected bytes decode. The cast has to match each field's type: (byte) for the byte fields and (int) for MagicArray's int field.

The byte order in the stream stays untouched. The name is still read before sex in one decoder and after it in the other. Some files need using PrideLor.Client.Common added, and I still need to check whether this file already has it. A test should confirm that byte 1 gives IsBoy true, while 0, 2 and other values give false.